The form's code is harder to read than it should be. The settings-loading routine sets up seven copies of the same document root. The per-setting save handlers all call their node list "ipNode1", even when it holds a password, user name or COM port. Battery readings sit in a variable called "dat". There are also casts and ToString calls that do nothing. I'd like this tidied so names match what they hold and the noise is gone. Loading and saving settings, motor scaling, battery display and screenshots should behave exactly as they do now.

Several spots in this form do needless work or carry misleading names. In DoXMLNodes I fetch xmldoc.DocumentElement into root, then into root2 through root7. All seven refer to the same element, and root3 and root4 are never used. The lookups also mix root, root2, root5, root6 and root7 for no reason, which suggests the tags live in different places when they don't. Each of the seven save handlers names its result ipNode1, whatever tag it fetches: CPOUT, WCP1, WCP2, UWC1, UWC2, WCIP1 or WCIP2. The battery reading in the connect path and in the polling tick is stored in "dat".

These are naming and redundancy problems, so I keep the fix to renames and removing dead expressions. I collapse the root aliases into the single root and read every tag from it. The results of GetElementsByTagName are identical because every alias pointed at the same element. I rename the node lists after their tags: userNode1/2, PWNode1/2, wcIpNode1/2 and ComPortNode. I reuse those same names in the save handlers, so a reader sees one name per setting across load and save. The battery variable becomes "voltage". I could pull the repeated load-modify-save code into a shared helper, since the handlers clearly suggest it. That changes structure and error handling, though, and I'd rather keep this change purely cosmetic.

The redundant expressions need a closer check. ex.Message is already a string, so calling ToString on it is a no-op. In the motor code, temppower and tempturn are sbyte and the multipliers are NumericUpDown.Value, which is decimal. With or without the intermediate (int) cast, the sbyte widens implicitly and the product is computed in decimal before the outer (sbyte) cast. The existing comment still holds: the multiplier runs 1..10, the largest product is 100, and that stays inside sbyte range. Clipboard.GetImage returns an Image, and the target variable is typed Image. Casting to Bitmap only narrows the reference. The one observable difference is if the clipboard held a non-Bitmap image. The cast would then throw, while without it Save still works. That is probably never hit, since a screen capture is a bitmap.

Some things I leave alone. The info message still joins "You must restart this program." directly onto ex.Message. The InnerXml and InnerText choices and Convert.ToByte on the port text keep their current behavior, and the comments describing them stay accurate. The scaling by .001 and the red/green flip in the tick handler are untouched.

Nothing outside this file should need to change. The renamed identifiers are all locals. root2 through root7 have no uses beyond DoXMLNodes. I should still confirm the designer and other partial files don't refer to these names, though locals can't leak out anyway.

A test should pin that behavior is unchanged. Loading a settings document should fill both user names, both passwords, both camera IPs and the COM port from their tags. Each save handler should write back only its own tag. The motor scaling should produce the same sbyte for combinations like -10 times 10 and 10 times 10. Those are the endpoints the range comment relies on.